Callers throughout the application write comparison names that ComparisionTypes does not have, such as EQUAL, GREATERTHAN, CONTAINS, Like, DOES_NOT_CONTAIN, and even the misspelled Eual. There is also no "not between" comparison. Those callers fail to compile, so filters cannot be expressed. Both spellings should work and mean the same comparison.

ComparisionTypes currently ends at CheckBox_Between = 11. It has the canonical names Equals, NotEquals, GreaterThan, GreaterOrEquals, LessThan, LessOrEquals, Between, StartsWith, EndsWith, Exists and NotExists. Callers use other spellings for the same comparisons, and none of those names exist. Renaming every call site is one option. But the neighbouring enums (DataTypes, ColumnKeyTypes, the query-type and ID-source enums) are gaining alias members equal to their canonical values. I'll do the same here so the names are accepted with no behaviour change. For example, EQUAL = Equals, CONTAINS and Like = Exists, DOES_NOT_CONTAIN = NotExists. The misspelled Eual stays as an alias because callers spell it that way.

NOT_BETWEEN has no existing equivalent, so it gets the new value 12. The query builder's handling of comparisons probably has no case for it yet, so that code still needs a look, and it may need a range clause that it negates. Because aliases share values, a switch must not list an alias and its canonical name as separate labels, and Enum.ToString on an aliased value may return either name. A test should check that the aliases build the same clauses as their canonical names.